The status readout for the player's bus tells nothing about a mod bus's own parts. It gives the lit lamps, the trip speeds and the camera, but for a mod vehicle it omits the engine state and rpm, the rpm gauge, the gear and gearbox type, the steering wheel, the lamp switches, the headlights, the doors, the wipers and rain, which mirror cameras render, and the engine sound. Without that, checking a mod bus means guessing from the picture. The readout should report these for mod buses and stay as it is for stock buses.

Right now the bus section of the readout writes "bus lamps lit" from the effects, then the trip line from the analyzer (average and top km/h), then the camera line with mode, position, heading and pitch. None of that looks at a NORLANIAVehicle on the bus. A mod bus drives with its own engine, gearbox, lamps, lights, doors, wipers, mirrors and sound, and none of that state ever reaches the text. A test can only tell that the bus moves, not that a part of it works.

I'll check for the mod component with GetComponent<NORLANIAVehicle>() right after the lamps line and, only when it is there, write two more lines. Stock buses get null and skip the block, so their output keeps its current lines. I'm putting the mod lines in a separate method, ShowModVehicle, instead of inlining them, because the format strings are long and the main method already mixes several sources.

The first line covers the drivetrain. The engine is shown as "starter" while isStarterRunning, else "running" or "off", plus its RPM. The gear comes from whichever gearbox is active. IsManualTransmission picks manualTransmission or autoTransmission, and I add the type and a "shifting" note. For the rpm gauge I want what the needle is told to show, not a guess from the engine. So I look for the VehiclePart whose partType is Arrow_RPM and read its TransformAnimator's GetDeltaFunc. The search goes over GetComponentsInChildren with inactive children included, because a gauge may sit under a disabled object. The part may be missing or have no delta function yet, so both cases read 0. The steering wheel is reported as the angle of its local rotation from identity, found with GetComponentInChildren. Without a wheel that reads 0 too.

The second line covers body and equipment. From lamps.isOn I list near, far, dim and the signals. A signal shows as lit or dark by TurnRelayIsOn, so a reader can tell the switch apart from the blink phase. The alarm turns on both signal entries and adds "hazard". Next to that go the actual near and far light components' enabled state, which checks that the switch reaches the lights. Doors read open when fully opened, opening when opened but not full, and closed otherwise. Wipers give on/off, speed, pause and rain state. The swept range comes from _RWiperFrom and _RWiperTo on the rain material copy. That copy is probably only made once the wipers set up, so a null material reads 0–0. Mirrors list the types whose camera exists and is enabled, or "none". Sound is the RealisticEngineSound under sounds with its current rpm, or "silent" when absent.

Everything goes through the invariant culture like the lines around it, so decimals don't change with the machine's locale. I am assuming v.engine, the gearboxes, lamps, lights, doors, wipers, mirrors and sounds are always set on a mod vehicle; that still needs a look. If the host's mod bus can lack one of them, the readout would throw instead of degrading.

A test should load a mod bus and pin the two lines in a known state. The engine should be off with no lamps and doors closed. Then it should start the engine and see "starter" then "running" with a gauge above zero. It should switch the hazard and see both signals and "hazard" with the relay phase. It should also check the gear name for both transmission kinds and a wipers-on state with rain. One more check should confirm a stock bus's readout has no "mod" lines.